The investigation client no longer builds against the current shared enums. The status, configuration-key, file-format, calculation-base and connection-state values it refers to were renamed where they are defined, but this view model and its neighbours still use the old member names. The code should compile again and behave exactly as before: a good result still counts as success, a cancelled listing still closes quietly as cancelled, the FTP settings still come from the same configuration entries, and error messages still read the same. Nothing about the upload or investigation flow should change.

This view model drives the upload and investigation dialogs. After each asynchronous step it checks a status value. ValidateFilesAndFoldersAsync returns an object whose Status is compared with PQZStatus.Success. The builder result's ResponseStatus and the first item of the FTP listing tuple are checked the same way. Any other value flips the dialog to the Completed visual state, hides the cancel button and shows EnumHelper.Description of that status. The FTP branch reads the device IPs, user name, password and protocol from _ftpConfigurations by StandardConfigurationEnum keys. The synchronous batch path returns early when validation fails, so later batches still run. A cancelled listing sets Result to a null list paired with the cancelled status and closes the dialog.

The problem is simply that these names no longer exist. PQZStatus now calls its success member OK and its cancellation member OperationCanceled. The FTP user-name key is now FTP_USERNAME. In sibling files the same pass touches SupportedFileFormatType members, which become upper case, and CalculationBase.Auto, which becomes AUTO. ConnectionState.Connected becomes LoggedIn. Until every reference is updated the project does not compile, so this is a mechanical but repo-wide rename rather than a behavioural change.

I could ask for obsolete aliases in the enums, or compare against numeric values. Either would leave two spellings for one meaning, and a later cleanup would have to do this same work again. So I will point every caller at the new member names directly. There is one thing I must not change: each comparison keeps its direction. The checks in this view model stay as "not equal to OK". Elsewhere, checks that test for equality stay equality checks. The switch case that used Success now matches OK, and the default return in TestandSetPresetConfiguration still reports success.

Renaming is not always neutral, so some spots need care. EnumHelper.Description turns a status into user-visible text. I probably should confirm that the description attributes on the renamed members read as before, or the error texts could drift. ConnectionState.LoggedIn, used in the energy service, reads as a narrower state than Connected. The code there keeps the same branch structure, querying only servers in that state and otherwise marking feeders NotConnected. Still, I want to check that LoggedIn really is the successor of Connected and not a different stage. For the FTP key I should confirm that FTP_USERNAME maps to the same stored setting, so existing configurations still resolve. The comment above the cancellation check still names Operation_canceled. The code there now uses OperationCanceled, so that comment text needs a look as well.

Beyond this file, every caller across the solution has to move together, or the build breaks somewhere else. That includes the investigation builders, the data-source builders, the energy service and further files. A solution-wide build is the real check that nothing was missed. A search for the old member names, in code and in any string-based lookups such as serialized settings or translation keys, should come up empty, apart from deliberate cases.

The tests should pin down the behaviour that must survive. A validation or build result of OK lets the flow continue. Any other status ends in the Completed state with the status description as the message. A cancellation during the FTP listing closes the dialog with a null result and the cancelled status, not with an error. A failed batch in the synchronous path is skipped while later batches are still processed. The FTP user name is read from the same configuration entry as before. If description text is covered anywhere, a check that the success and cancellation descriptions are unchanged would catch attribute loss during the rename.